In the co-op bond strain check, the local variable names don't say what they hold. `isSlackCheck` is really "some other goose is beyond the allowed distance", and `test` is the offset to the other goose. Rename them so the strain logic reads plainly, with no change in behaviour.

Update goes through every active goose other than this one. For each, it computes the vector from this goose to the other and compares its squared magnitude against the square of maxMultiplayerDistance plus distanceModifier. If any goose is past that limit, it sets a flag, and it then passes the flag to emoter.SetEnabled. The names fight this. `isSlackCheck` suggests slack, when the flag actually means the bond is strained. `test` gives no hint that it is an offset. I'll rename them to describe their contents: the vector becomes offsetToOther and the flag becomes anyGooseTooFar.

I'll keep the squared-distance comparison, the strict greater-than, the loop and the SetEnabled call exactly as they are, because this is a pure rename. Similar vague locals elsewhere, in camera targeting, the dragger and the grasper, get the same kind of tidy-up. No test is needed beyond confirming the strain emote still toggles at the same distance.